The Office Core interop definitions in this file sit without the stdole.IPictureDisp interface that goes with them. Another source file in the build already declares that interface, so a second compiled copy would clash. The definition should live here too, but must not be compiled by default.

The file currently ends the Microsoft.Office.Core namespace with the CustomTaskPane event delegate region. It declares embedded interop types marked with TypeIdentifier. I want the matching stdole.IPictureDisp next to them: the IDispatch interface with GUID 7BF80981-BF32-101A-8BBB-00AA00300CAB, a DefaultMember of "Handle", and a read-only Handle property at DispId 0. Another file, which I am calling "007" after the marker I know it by, already supplies the copy that gets built. Two declarations of the same full type name in one assembly would stop the compile. So I put this copy in its own stdole namespace block and guard it with an EMBEDDED_STDOLE_COPY conditional.

I could drop the copy altogether, but keeping it means the file stays complete if the other file's copy is ever removed. It also stays visibly consistent with that copy. The attributes rely on System.Reflection, System.Runtime.CompilerServices and InteropServices usings. The file probably already has them, but I still need to check that. A test should confirm that a normal build yields exactly one stdole.IPictureDisp type. It should also confirm that defining the symbol, with the other copy excluded, still compiles with the same GUID and DispId.